The TCP port validation code in the service is full of misspelled names: the endpoint collection and loop variables read "tcpEndpoitns"/"tcpEndpoitn", and the reachability helper is spelled "IsTcpPortReacheable". This makes the code harder to read, search and maintain. The names should be spelled correctly while the validation behaves exactly as it does now.

ValidateTcpPortsOpen asks the BaasClient for its TCP endpoints. It builds a log message listing each endpoint's Name, Host and Port and sends it to LoggerService and RetryProcessHelper. Then it checks every endpoint with the private helper and throws an ApplicationException naming the host and port of the first one that is not reachable. The logic is fine. The problem is only the typos in the local variables and in the helper's name, which make the code awkward to grep and read. I rename the collection to tcpEndpoints, the loop variables to tcpEndpoint, and the helper to IsTcpPortReachable. I update its single call site in the same method.

The helper is private, so the rename probably stays inside this class. I should still search the class for any other caller of the old name before building. I leave the log text unchanged, including the "Port requried: " header with its own typo, so log output stays exactly the same. Fixing that string is a separate decision, since something may match on it. No exception message changes either. Behaviour is unchanged, so no new test is needed. Any existing test of ValidateTcpPortsOpen should still pass: one that checks an unreachable endpoint throws with its host and port, and one that checks a reachable set passes silently.